Free space in storage is over-reported when goods are already reserved for a location. Reserved incoming goods make the free count larger instead of smaller, so more can be sent than will fit. For example, a limit of 75, stock of 70 and 2 reserved yields 7 instead of 3.

Right now CountEmptySpace takes GlobalStuffStorageLimit for the location, subtracts the current GlobalStuffStorage for that stuff type, and then adds GlobalStuffStorageReserved. The comment above it even describes the reservation as being added. Reserved goods are on their way in, though, so they will take up room once they arrive. Adding them inflates the free space, and further deliveries can be booked beyond the limit. The fix is to subtract the reserved count as well, which gives 3 for the 75/70/2 example, and to update the comment to match.

One edge case matters. If stock plus reservations already exceed the limit, the result goes negative. Callers should probably be checked to make sure they treat negative values as "no room" and not as something odder. A test should check the 75/70/2 case returning 3 and a case where reserved is zero.